The test classes carry numbering prefixes, J6 through J26, on both their class summaries and their test method names. In this file, for example, there are names like J6_TheTeamPick… and a summary that reads "J6 to J12: …". These numbers point at an outside checklist that a reader of the tests cannot see. Test runner output is harder to scan because of them, and the numbering would go stale if tests moved between classes. The tests should be named only by the behaviour they describe. Every test should keep exactly what it checks today.

Right now the summary of TeamTests opens with a span of identifiers, "J6 to J12". Every [Fact] name begins with one of those codes and an underscore, such as J7_KitsAndBorders…, J9_ArrowsWrapAndPanelsSwap or J12_ASurfacePick…. ShopTests does the same with J13 to J15, RallyTests with J21 and J22, and NetworkTests with J23 to J26. The descriptive part of each name already states the behaviour. The prefix only groups tests by a code that means nothing inside the codebase.

The prefixes cause a few problems. They clutter test output. They make a reader wonder what "J" refers to. They also tie the tests to an ordering that is not kept anywhere in the project. Sorting in runner output also becomes odd: J10 sorts before J6, and alphabetical grouping follows the codes rather than the behaviour.

My fix is to strip the prefix and its underscore, leave the rest of each name exactly as it is, and trim the summaries to the description that already follows the colon. "J6 to J12: team pick, kits, …" becomes "Team pick, kits, …", with the first letter capitalised. I considered renaming tests into a different naming style, or grouping them with [Trait] attributes or nested classes to keep the categories. I won't do that. The class names TeamTests, ShopTests, RallyTests and NetworkTests already give the grouping the codes gave, and a wider rename would lose the readable sentences the names form now.

There are edge cases to check. Dropping the prefix must not create two methods with the same name in one class. Here the descriptive parts are all different, for example TheTeamPickShows… versus ExhibitionPicksSpeakItalian…, so the new names stay unique. The digit prefix also kept names from ever starting with a digit. Now each name starts with its descriptive word, and AI1BumpsToAI… and APastTourWraps… are still valid identifiers.

Other things may need to change with this. Any runner filter, CI configuration or documentation that picks tests by the J-numbers would stop matching, so I need to search the project for references such as "J21_" or "J6". Test classes beyond the four here probably carry the missing ranges (J1 to J5, J16 to J20), so I should find them and treat them the same way. Then no mix of styles is left behind. Comments inside test bodies that mention a J-code should be checked as well.

No new tests are needed, because behaviour does not change. The same bodies still run under [Fact], unchanged. What I should confirm is that the discovered test count per class is the same before and after. That shows no test was lost or merged by a name collision, and each renamed test still passes with its assertions untouched. Examples are the check that 28 Local types exist and the wrap-around checks on the arrows.